In the CustomMachine classes, the event-raising helpers and property accessors use meaningless backing-field names such as xf, xe, rh and yb. This makes it hard to see which callback or state each refers to. They should use descriptive names that match their purpose, with behavior unchanged.

In this file, two raising helpers null-check and invoke fields called xf and xe. xf is the parameterless batch callback. xe takes the work-order number and the order state. The comments describe them as the batch change and work-order change callbacks, but the names say nothing. Related classes show the same problem: rh and ri for the same pair, xh for the host-material callback, rm behind RubberUploadStart, and xy through yj behind the door, motor, mixer and hammer properties. I am renaming the fields after what they carry, so workBatchChange and workOrderChange here. I keep the same names in the sibling classes so they read consistently.

This is a pure rename. The null-check-then-invoke pattern, the arguments and the order all stay as they are. The field declarations and every other reference, including subscription sites, probably also need updating and still need a look, or the build breaks. A test or build check should confirm that raising each change with no subscriber does nothing and that subscribers still receive strWorkOrderNo and OrderState.